The combo-counter drawing code names its local sprite batch `tempSpriteBatch`, even though it is simply the shared `Game1.spriteBatch`. The misleading name makes the draw routine harder to read. It should be renamed to match how other draw code refers to the batch, with no change in behavior.

The combo draw method copies `Game1.spriteBatch` into a local called `tempSpriteBatch`. It then begins the batch, draws the "N combo!" string twice with the Impact font, and ends the batch. The two strings are a silver copy offset by one pixel and a gold copy on top. The name suggests a temporary or separate batch, but it is the same shared object, so the "temp" prefix is wrong. I'm renaming it to `spriteBatch`, which matches how the game's own draw code names the batch. This goes along with other naming cleanups in the codebase, such as fixing `displayNotiMessasge`, `MulitplierUpDuration` and `tempFileNameee`.

I could drop the local and call `Game1.spriteBatch` directly, but a plain rename keeps the method's shape and touches the least code. Only the local changes. The `Begin`/`End` pairing, draw order, colors, offsets and scaling all stay as they are. The guard on `Game1.device` and `comboHitNumToDraw > 1` also stays. A rendering test isn't needed; compiling and confirming the combo text still appears is enough.